When parameters are written to the device, the rules can change other parameters alongside the ones that were accepted. Today every writeable changed parameter is sent to the device, including dependents that no command of the active bus mapping writes. Those values can't be taken, so the write reports failures the user never asked for. Only writes the device can actually carry out should be attempted.

CommitWrites builds a CommunicationJob and adds a ParameterWriteRequest for every id in workingCopy.ChangedParameterIds whose ParameterBase is IsWriteable. That set holds both the values the caller asked to write and those the rules changed as a consequence. A dependent can be writeable in the model and still have no command in the active bus mapping that writes it. The job then produces an error response for a value the caller never requested.

I keep the requested ids whenever they are writeable, and I recognise them by a matching Id in responses. That way a value the caller asked for that really cannot be written still answers why. For the remaining changed ids I ask the active bus mapping, taken once from DeviceModel.GetActiveBusMappingModel(), whether it can write the id. Checking only writeability would keep the failures nobody asked for, and filtering the requested ids too would hide real failures. BusMappingModelBase probably needs a CanWrite(id) method, to be added or checked in the other files. Tests should pin three cases. A rule-changed dependent with no writing command is skipped and gives no response. A dependent that is mapped is still written. A requested but unmapped parameter still gets its failure response.